The colonist bar hard-codes its layout numbers: top offset, left and right insets, chip spacing, row limit, and the 1920 fallback screen width. Other code that needs the same geometry can drift out of step with it. The bar should take these values from one shared place so its layout stays consistent everywhere it is used.

In ColonistBar the layout values are private literals. BarTopY is 8, BarInsetLeft is 8, BarInsetRight is 150, Spacing is 3 and MaxRows is 2. The width helper falls back to 1920 both when the viewport reports 100 or less and in its catch block. Anything else that reasons about the bar's footprint, such as a layout calculation or a test that checks chip placement, has to copy these numbers. A copy can drift and no one will notice. Another file already holds a shared ColonistBarLayout with matching constants, so I point the private consts at those members instead of literals. I keep the local names so the rest of the class stays as it is.

The members have to be compile-time constants, since they feed const fields. That is worth checking in ColonistBarLayout. The fallback width does not need to be a float there. A test should pin the shared values to 8, 8, 150, 3, 2 and 1920, so the bar's behaviour stays the same.